Error messages from the SHP import/export utilities are only printed to the AutoCAD command line, so callers cannot reuse the formatted text in a dialog, log or returned result. The same formatted message should be available to callers as well as echoed to the editor.

Right now WriteErrorMessage in C3DRUtilities builds fullErrorMsg from the Error_in_ resource, the method name and the error text. It writes that to the active document's Editor and returns nothing. A caller that wants to show or record the same text has to rebuild the string, which invites drift from the resource-based format. The simplest fix is to return fullErrorMsg after writing it. That keeps the current side effect and avoids a second formatting helper that would duplicate the concatenation. Existing callers that ignore the result still compile unchanged.

The existing comment already warns that MdiActiveDocument is null without an open document and the call throws. With this approach that is still true, so the return is never reached in that case. I am not going to hide it. Call sites in other files that want the message need updating, probably dialogs or command results. A test should pin that the returned string equals the resource prefix plus methodName, ": " and errorMessage.